Several pieces of the hub's wiring are left half-done. Clicking the bar desk fails because the desk never gets a collider. The anti-addiction state icon depends on a scene object being found by name, and it can refresh before its sprites exist. Its info text sits outside the tip it belongs to. The quit tip's cancel button is not hooked up where it actually lives. The confirm dialogs built by the quit helper have no text to show. All of these should work on first load: clickable, showing the right state, and with visible messages.

Right now several lines in this setup call GetComponent and throw the result away, as if that attached something. For the bar desk, Prefab("BarDesk", ...).GetComponent<BoxCollider>() comes back empty, so chaining .gameObject.AddComponent<BarUI.ClickBarDesk>() onto it breaks before the click handler is attached. The same bare GetComponent<Text>() appears on the first child of the anti tip and of the confirm object in Quit, and anti.GetComponent<BoxCollider>() does nothing either. So the components these panels need never exist. The fix is to add them: a BoxCollider and ClickBarDesk on the desk, a BoxCollider on the anti icon, and a Text on the confirm dialog's first child.

The anti-addiction icon currently comes from GameObject.Find("CheckAnti"), which relies on a scene object already carrying CheckAnti. I'd rather build it here from the "CheckAnti" prefab and add the component myself. The icon refreshes itself when enabled, so I keep it inactive while I add CheckAnti, assign mSprite_AntiState (AntiHalf, AntiZero), hide mAntiTip and add the collider. Only then do I set it active. If it were active before the sprites were set, the first refresh would run with an empty sprite list. I'm also moving tip.mAntiInfo under tip.mAntiTip, so the info hides and shows together with the tip that ClickConfirm closes.

For the quit tip, the cancel button should be looked up under quit.mButton_QuitGame's transform, not under the tip's root. That's probably where BtnCancel sits, and I should confirm this against the prefab. The quitTip guard stays as it is, so a tip that survives from the Start scene is wired only once. The other wiring files guard resource prefabs with FirstWiring, because those assets are shared across loads. The desk and icon here are new objects from Prefab, so they probably need no guard. Still, I'd check that Prefab instantiates rather than returning the shared asset.

A test should load the hub and check four things. The bar desk has both a BoxCollider and ClickBarDesk. The anti icon is active, has CheckAnti with two sprites and a collider, and mAntiInfo is a child of mAntiTip. Clicking the quit tip's cancel calls BtnCancel. Every confirm built by Quit has a Text on its first child and starts hidden.